When a caller cancels a send in CustomerServiceClientUtility, the retry loop still treats the resulting failure as restartable and keeps retrying. Cancellation should stop the loop at once and let the failure surface to the caller. Otherwise a cancelled operation lingers and burns through retries for nothing.

Both send loops wrap the call in a catch whose only filter is isRestartable. Any exception caught while the send is restartable is handled inside the loop, which goes round again, and the comment in the second loop says the 6th failure rethrows. So once the caller's cancellationToken fires, the failure it causes, probably an OperationCanceledException or something the transport throws, is swallowed and retried until the attempts run out. I want cancellation to bypass retrying entirely.

My fix is to add !cancellationToken.IsCancellationRequested to both filters. When the filter is false the exception propagates unchanged, with its stack intact, the same way failures already propagate when the send is not restartable. I prefer checking the token over matching OperationCanceledException, because after cancellation the transport may throw some other exception type. The token is checked only at the moment of failure, so a failure unrelated to cancellation that happens before the token fires is still retried as before. Tests should cancel mid-send and assert that exactly one attempt is made and the exception reaches the caller, in both loops.